The GameRateBox component writes the "GameRateBoxDate" preference in five places, and each one first copies the formatted date into a throwaway local named formattedDate before saving it. The extra variable adds clutter and is indented inconsistently, with a mix of spaces and tabs. I'd like these writes made shorter and easier to read. Every place should still store the same "yyyy-MM-dd" string under the same key at the same moment, so the rate prompt behaves exactly as it does now. This is a cleanup only, with no change in behaviour.

Right now, whenever GameRateBox records a date, it formats a DateTime with "yyyy-MM-dd", holds the result in a local formattedDate, and passes that to PlayerPrefs.SetString with the key "GameRateBoxDate". This happens in three situations. The first is when there is no usable stored date or the check passes, where the value is today's date. The second is the button handlers, where button "0" (probably, given the 365-day branch that logs "Set Date") and button "2" use now plus 365 days. The third is button "1", which uses now plus HowOftenDays minus HowManyDays. The local variable is never read again, so it adds a line at every site and nothing else. Its indentation also doesn't match the tab-indented code around it.

The simplest fix is to pass the ToString result straight into SetString. I could pull the whole operation into a helper that takes a DateTime, since the same format string and key appear five times. That would be a larger change, though, and the inline comments explaining most branches' date arithmetic read well next to the explicit call. So I'm keeping the calls inline and only removing the temporary variable. The format string and key stay exactly as they are, and so does the order of evaluation. In the 365-day branch, the Debug.Log call still runs before the save.

There are no edge cases in behaviour, because the stored string is identical. Parsing elsewhere, which treats a stored date as midnight and leaves firstPlay at now when parsing fails, is unaffected. Nothing else needs to change. If there is a test, it should check that after each path the "GameRateBoxDate" preference holds the expected "yyyy-MM-dd" string.